The cone-angle measurement code gives misleading names to what it gets back for the two selected measurement calculations. The names suggest a count, an id and upper/lower values, but the results are paired left/right entries, and one local is even called `String`. Please rename them to match what they hold, without changing the computed angle or the comment text.

Today the cone-angle routine calls `D.GetSelectedMesswertBerechnungsIdxsAndIdsAndValues` and stores the six outputs in locals named `No`, `id`, `String`, `StringUnten`, `ValUnten` and `ValOben`. The method name and the way the values are used point instead to two row indices, two display strings and two raw values, probably for a left and a right selection. The angle comes from `DM.RohToUnit(ValOben - ValUnten)`, the sign is dropped, and the comment is built as "[first/second]". Calling the first two outputs a number and an id, and the raw values bottom and top, misleads anyone reading the code. A local named `String` also shadows the type name.

I will rename the locals to `RowL`, `RowR`, `SL`, `SR`, `iL` and `iR` and keep their order, so every output goes to the same slot as before. The difference `iR - iL` is the same expression as before, and because `d` is made non-negative before `Math.Atan(d / d5)`, the sign convention would not matter anyway. The comment keeps the same string order. The signature of the called method does not change, so no callers need edits. A test should check that the same two selections still give the same `iValueZ1` and the same `Comment` as before the rename.